The Forecast entity in Callemex.Entities exposes almost none of its underlying data. Callers cannot read or set its name, abbreviation, authored-name id, owning-author id or parent id. They also cannot reach the forecast's segments through the entity layer, so code has to go to the POCO directly and bypass change tracking and validation. Forecast should expose these fields the same way other Callemex entities do, with the same validation and serialization. It should also offer a tracked segments collection that keeps both sides of the Forecast–ForecastSegment relationship consistent. Edits made through the entity should then be tracked and survive serialization.

Right now the Forecast entity has an empty ClearNavigationProperties override and not much else. Every scalar on PocoInstance (Abbreviation, Name, AuthoredNameId, OwningAuthorId, ParentId) goes unwrapped, and so does the Segments collection. Anything using the entity can't get at them without reaching into the POCO. Doing that skips GetPropertyValue and the Validate*Property setters, so change tracking never sees the edit.

For the scalars I'll follow the pattern I'm also adding to the case and control-point-set entities, so they stay consistent. Each one gets a [DataMember] property whose getter goes through GetPropertyValue with the property name and the POCO value. The setters use ValidateStringProperty for the two strings, passing the same true, 0, false arguments the sibling entities use. They use ValidateIntNonReferenceIdProperty for the three ids, since none of them is a navigation reference on this entity. I could write straight to PocoInstance in a plain setter, but that would lose the validation and change notification the base class provides.

Segments gets a lazily built TrackableCollection<ForecastSegment>. On first access it wraps each POCO segment with GetOrCreateEntity<ForecastSegment>, so repeated access reuses the same entity instances. Only after filling it does it subscribe FixupSegments to CollectionChanged. Subscribing earlier would make the initial load re-add every POCO segment to PocoInstance.Segments.

The fixup handler returns early while IsDeserializing, because the serializer rebuilds the graph itself. For added items it pushes the POCO into PocoInstance.Segments, sets item.Forecast to this, and calls FixupChangeTrackerForAddedItemOneToMany. For removed items it removes the POCO and clears item.Forecast, but only if it still points to this forecast. That check matters when a segment has already been moved to another forecast. Then it calls FixupChangeTrackerForRemovedItemOneToMany. This depends on ForecastSegment having a settable Forecast property. That still needs a look, and it probably has to be added or checked on the segment side. I'm keeping the collection internal, like the siblings do, and adding an empty internal ValidateEntity so Forecast fits whatever calls that on each entity. System.Collections.Specialized has to be imported for NotifyCollectionChangedEventArgs.

Tests should check several things. Each scalar should round-trip through the entity to the POCO. Adding a segment should set its Forecast and put it in PocoInstance.Segments. Removing it should clear both, while a segment already reassigned to another forecast should keep that forecast. Reading Segments twice should give the same collection. No fixup should run while deserializing.